The guild battlefield HUD does not build cleanly against the current colour and RTL helpers. Its rank rows call ColorUtility.GetColor32 with BattleFieldRankImageColor members. Its Arabic name conversion asks RTL.Convert for a number format called Isolated. Neither appears to match what those helpers now accept, and the team battlefield, party and guild management screens have the same problem with other names. The HUD should build again and look the same as before: white rank text and a highlighted "my score" value. Arabic guild and player names should come out with their digits exactly as the player typed them.

In the setup loop, every info row's value text gets ColorUtility.GetColor32(BattleFieldRankImageColor.None). Row index 5, the "me" row, gets None on its label and BattleFieldRankImageColor.Guild on its value. Later, when a new leading guild appears, the title is built from RTLService.RTL.Convert(teamWinner.Key, RTL.NumberFormat.Isolated, false). Each ranked member row with a positive Point passes its name through the same call. The colour references probably no longer resolve, or no longer convert to the int index GetColor32 works from. Isolated is probably not a member of the NumberFormat enum the RTL service now exposes. Either way this file stops the build.

The sibling team battlefield screen is a useful guide. There eDungeonColorType.WHITE is being resolved to index 1 and BLUE to index 9. The guild screen uses the same "plain row plus highlighted me value" pattern, so I map None to 1 and Guild to 9. That keeps the visible palette unchanged. I could instead cast to some other enum or add an overload on ColorUtility. But the other screens are settling on raw palette indices, and a second mapping layer for one screen isn't worth it. For the number format I use Keep, the same value the party popup and guild management screen are moving to. Team battlefield is moving to English, not Keep, so the formats are not uniform everywhere. For player and guild names, though, keeping digits as typed is the least surprising choice. I still need to confirm what Keep actually does in the RTL service.

Edge cases: names that mix Arabic letters with digits or Latin text, since that is the case the format setting governs. Also the "me" row at index 5. It relies on textInfoList holding at least six entries, and the lines I'm editing don't change that. Any other callers that still use the retired enum names need the same treatment. That includes the rest of PopupPartyControl and PopupGuildManagementControl, and probably more screens.

A test should check three things. The project compiles. Row 5's value renders in palette colour 9 while the other values and labels use colour 1. An Arabic guild name containing digits appears in the leader title and the member rows with its digits unchanged.